The active-career file, and many others in the project, carry using directives for namespaces they never reference, for example Engines, Appliances, RabbitHoles, MusicianCommon, Skewers and Aging. The clutter hides the real dependencies and makes the files harder to maintain. The unused imports should go, and nothing should change in behavior.

The file in namespace Sims3.Gameplay.ActiveCareer.ActiveCareers imports Sims3.Gameplay.Engines, Objects.Appliances, Objects.RabbitHoles, MusicianCommon, Skewers and Aging. As far as I can tell, no type from those namespaces is used in the file body, so these are leftovers. The same pattern of stale imports shows up across the codebase, in Core, Services, Careers, ObjectComponents and Objects.Miscellaneous. I'll clean all of those files together so the import lists show what each file really depends on.

The change is purely syntactic. I'll only drop using directives, and I'll leave everything still referenced, such as Entertainment, Electronics, Gardening and Interfaces. The risk is a type that resolves only through one of the removed namespaces, or an extension method that disappears without an obvious error. The compiler will flag any missing type, so a clean build of the whole project is the check. No runtime test is needed, because nothing in the logic changes.